Several local variables across the PDF code carry placeholder or inconsistent names such as bytes1, output2, depth2, source_page and document_job. These names hide what each value holds and break the camelCase convention, which makes the code harder to read and review. Rename them to describe their contents. Behaviour must not change.

In the business-card preparation loop, each side is exported through source.Export(oneLayout) into a local called bytes1. Its length is added to the running bytes total and checked against 256 MiB, and the buffer is then reopened with PdfReader for the page copy. The name bytes1 is easy to confuse with the cumulative bytes counter beside it, and it does not say that the buffer is a one-side PDF. I'll call it sidePdf. It is used in three places: the export, the length accumulation and the MemoryStream, and all three have to change together. The limit check, the exception message and the CopyPage call stay as they are.

The same cleanup covers other files. output2 and input2 become bundle and assembledDocument, depth2 becomes nesting, output2 becomes layoutOutput, source_page becomes sourcePage, and document_job becomes pdf. Each new name has to stay free of clashes within its scope. sourcePage must not shadow anything else, and nesting must stay separate from the depth parameter of Read. This is only a rename, so the existing tests should pass unchanged. The main thing to confirm is that the code still compiles.